The main window's view model no longer builds because it still references libraries the project has dropped, such as Certpub, the Lierda WPF dialog helper and the SystemConfigure models. It needs to compile against what the project actually ships with now.

Three other problems need fixing at the same time:

- Each module's entry view should be easy to add to the toolbar menu, and each one should be hideable through the program settings.
- Startup should not crash when the "4321星河大厅" tab is not configured.
- Loaded notices should show up in the notice list, not only in their sub-views.

Right now MainWindowViewModel pulls in namespaces from assemblies the project no longer references, so the file does not compile. The missing pieces are the config helpers (GetConfigValue, EditConfigValue, taskrun, the popup window methods and similar). Rather than scatter replacements through this already huge file, I'll make the class partial. A sibling file can then hold the settings, network and window helpers, and another can hold module registration. That lets me drop the unused usings here and import BN_Utils for LogHelper and friends.

For the menu, the toolbar setup creates SourceCollection and then adds entries one by one behind GetConfigValue checks. I'll call a part-registration method right after the collection is created. That way every module entry goes through one helper that reads the route key from settings (skipping the entry when it is "N"), wraps view construction in a try/catch and logs failures. Because the call comes before the existing "ren_qi_all_view" block, those parts appear first in the menu, which I'm fine with.

The hall selection in the else branch does FirstOrDefault on the title "4321星河大厅" and sets IsSelected directly, so it throws when that tab was never added. I'm using a null-coalescing fallback to a throwaway ToolBarViewModel. It keeps the statement a single line, and a missing tab then simply selects nothing. An explicit if would work equally well.

In the notice loading, both dys and yds only call tysubView, so SourceNotice never receives these items from here. I'll add each notice to SourceNotice before building its view, and for yds only after ST is set to DELDATE. I still need to check that tysubView does not add to SourceNotice itself, or the items would be duplicated.

A test should cover three things:

- Startup succeeds without the hall tab configured.
- SourceNotice holds the dys items and then the yds items in DELDATE order, with ST set.
- A part whose route key is "N" is absent from the menu.